The game test class carries leftover labels such as "G1" through "G8" and "G9 and G10" above its test methods. These refer to a numbering scheme that the descriptive test names have made redundant, and they can drift out of step as tests are added or reordered. The input-control test also packs three update calls onto single lines, which makes the step-by-step sequence harder to read and to diff. I want the test file tidied so each test is identified only by its name and every statement sits on its own line. No test behaviour should change.

The test class has a series of xUnit facts, each preceded by a short comment such as "// G1", "// G5" or "// G9 and G10". The method names already say what each test checks, for example InitLoadsTheMenu, AnyKeyButEscapeCountsDownToTheLevel and TheLevelCameraSwaysAndRendersDepth. So the numeric tags add nothing a reader can act on. They only make sense against some outside list, and once tests are reordered or split they invite confusion.

Later in the file there is a test that drives button, stick and d-pad controls. It sets pad values, moves the stick with the Stick helper, steps the scene, and then calls button.Update(); stick.Update(); dPad.Update(); on one line, twice, before asserting each control's correctness. With three statements on one line, an added or removed update is easy to miss, and a failure stack line points to the whole cluster and not to one call.

My plan is to delete the tag comments outright and not rename them into something more descriptive. The method names already describe the behaviour, so a second description would just duplicate them. The explanatory inline comments on the assertions stay, because they carry real information: "10 degrees off snaps to the target", "up is 90 degrees", "45 degrees off at full tilt" and "the diagonal's 1.98 clamps to 1". I split the chained update calls into one statement per line and keep the same order: button, then stick, then dPad. The order matters in principle if the controls share state, so I don't shuffle it.

No other files change alongside this one. Any document or listing that mapped the G numbers to tests probably needs a look so that it doesn't point at comments that no longer exist. I won't guess at its contents here.

No new test is needed, because this is purely layout. The check is that the suite compiles and the same facts pass with the same assertions. That covers correctness 1 for the button and stick-and-d-pad near the target in the first step. In the second step it covers -1 for the button and 0.5 for stick and d-pad, with a tolerance of 4 decimal places.